The likes handler keeps a misspelled local, `totelLikes`, for the running total of likes per OpenId. It is one of several typos across the server code. Please fix the spelling so the code reads cleanly and is easier to search, with no change in behaviour.

In this handler the running total of likes per `request.OpenId` sits in a local called `totelLikes`. If the OpenId is already in `map.UnitPlayerLikes`, the total is the stored value plus `request.Likes` and gets written back. Otherwise the total is just `request.Likes` and gets added. `totelLikes / 10` then sets how many times `curLevel` moves up from `initialLevel`, with a cap at `maxLevel`. The misspelling is cosmetic, but it makes "totalLikes" hard to grep, and it belongs with other typos I am fixing in the same pass (`CreatPlayer`, `CreaLocalMap`, `scenceId`, `isExsit`, `_id`).

The variable is local, so renaming it to `totalLikes` touches nothing outside this method. I will not change the accumulation or the level loop, because this is meant to be a rename only. I still need to check that nothing else in the method uses the old name. A test should show the same result before and after, for example that 25 accumulated likes still gives level 3 and 5 likes stays at level 1.